The dialog host and the screen fragment call helper methods that are all named `e`, with no way to tell them apart except by argument types. Reading or maintaining this code means guessing whether a call removes a view, gets an inflater, or sets up bindings. The helpers should have descriptive names. Subscribers should also be able to attach to a dialog host's state changes with ordinary `+=`/`-=` event syntax instead of explicit add/remove method calls.

Today `BaseDialogHost` calls `ContextHelpers.e(DialogView, true, true, true)` when the dialog is dismissed. When showing, it calls `ContextHelpers.e(activity)` to get something it can `Inflate` on, and `BindingHelpers.e<View>(DialogView, DataContext)` to wire bindings. `ScreenFragment` leans on the same overloaded `e` helpers for activity lookup, the current activity, and setting a binding value. I plan to give each overload a name that matches its job: `TryRemoveDialogView`, `GetLayoutInflater`, `GetActivity`, `GetCurrentActivity`, `AddBindingsFromView`, and `SetValue`. Only the names change. Arguments and call order stay the same, so the dismiss path still tears down the view before nulling `DialogView`, and setup still inflates before binding. Every call site in the other files has to be renamed along with the definitions, or the build breaks. I'll leave `ActivityHost.e()` and `BindingTargets.e.x` alone for now, because their meaning is unclear to me.

For `StateChanged`, I'll add an event on `BaseDialogHost` whose accessors forward to the existing `AddStateChanged` and `RemoveStateChanged`. That way the current storage and behaviour stay as they are. `CancelableNavigationHandler` subscribes through `IConnectable`, so the interface probably needs the event declared too, and that needs a look. A test should check that `+=` followed by `-=` leaves no handler behind, and that raising a state change still reaches subscribers.